The generated language files put captions in the wrong column. A row is meant to read KIND, name, parent, TH, EN, OT, and tab and radio-button rows do this. But form, label, button, tooltip, combo item, group box, checkbox and tool strip rows carry an extra empty field, so the designer caption lands in EN and each row has seven fields. When the file is read back, those captions are not taken as the Thai text. The grid-aware generator also writes every grid column twice. Each row should have the six-field layout, and each column should appear only once.

Both generators in this module build rows by joining strings with commas, without quoting. For a control with no parent they write the kind, the name, then ",,," and the caption, then ",,". Split on commas, that gives kind, name, empty, empty, caption, empty, empty. That is seven fields, and the caption sits at index 4. TAB rows and the RBT rows under a group box use kind, name, parent, caption, then ",,". That gives six fields with the caption at index 3. GRD rows follow the same six-field pattern. So the file holds two shapes, and the parentless kinds are the odd ones out by one field.

The intended layout is KIND,name,parent,TH,EN,OT, and the readers take the fourth field as TH. Under the current output, a LAB or BTN row has an empty TH and the designer caption in EN. The caption the generator means to seed as the Thai text is therefore not where the Thai text is read from. The fix is to drop one comma from the prefix of every parentless row, so it becomes kind, name, an empty parent, caption, and then the two trailing empties. I prefer this over shifting TAB, RBT and GRD to match the others, because those rows already have the right shape and the readers already expect it. I apply the same edit in both generators, the plain one and the one that also walks a grid control, so they stay consistent. That covers FRM, LAB, BTN, TOT, CMB, GRB, CHB, TST and TSP. I also reword the comments at the top and on the TAB row so they state the six-field layout once, rather than describing TAB as a special case.

The grid-aware generator has a second problem. After the checkbox branch it has two consecutive blocks, each testing whether tmp is a GridControl. Each one loops over the views of mGridControl and writes a GRD row for every column. So every column comes out twice. I collapse this to a single block. The comment about the InvalidCastException stays with the surviving loop: a view that is not a GridView still throws, and it still reaches the caller. That behaviour is not mine to change here.

Some quirks stay as they are, and I keep their comments. A comma inside a caption still shifts the later fields of that row. The TOT row still comes from a freshly created ToolTip, so its caption is always empty. Combo items are still told apart only by order, so duplicate items still give duplicate rows. Any children of a group box are still written as RBT, whatever their type.

Files already on disk were written in the seven-field shape. CreateText overwrites, but whether a form regenerates an existing file depends on the callers. The new forms call CreateLanguageFileWithGrid on every load, but other callers may skip the write when a file exists. I still need to check that and decide whether old files should be deleted or rewritten. Any hand-edited translations in the old shape would be misread once the readers see the new shape. I should also look at whether ShowLangText, ShowLangForm, ShowLangToolStrip and ShowLangCombo choose the column by a selected-language index. If they do, that index has to line up with TH at position 3.

A test should generate a file for a form that has a tab page holding a label, a button, a checkbox, a combo with items, a group box with children, a tool strip button and a grid. It should then check that every row splits into exactly six fields, with the caption at index 3 and the parent at index 2, empty except for TAB, RBT and GRD. It should also check that each grid column produces exactly one GRD row per view. Finally, reading the file back with the existing readers should restore the designer captions unchanged.